In the collection screen, setting one hero icon to greyscale changes the colour of other icons as well. A locked hero and a hired hero can end up looking the same, because they seem to share one greyscale setting. Each collection button should grey or colour its own icon on its own, so hired heroes appear in colour and locked heroes appear grey.

Right now the greyscale method reads `characterIcon.material` and sets `_EffectAmount` on it to 1 or 0. All the icons probably use the same material asset, so every button writes to one shared `_EffectAmount`, and whichever button sets it last decides the look of the whole grid. I will give each button its own copy. If `characterIcon.material` is not my copy, I make a new Material from it, assign that to the icon, and keep it in a field. Later calls write to that field. If the icon's material has been replaced in the meantime, I destroy the old copy and make a fresh one. That way repeated calls do not leak materials, and an outside change of material is still picked up.

Runtime-created materials are not cleaned up when their owner goes away, so an `OnDestroy` has to destroy the copy. I still need to check whether other code on `characterIcon` assumes the material is shared. The test should read `m_Floats` on the material of a hired slot and a locked slot in the same scene, expecting `_EffectAmount` 0 for the hired one and 1 for the locked one. That proves the two settings no longer overwrite each other.